The Bluetooth belt printer code frames outgoing printer commands and decodes printer results using the OsvaCommand enum, which belongs to another device family. Both directions should use the belt printer's own command and event vocabulary. This keeps the protocol readable and stops the printer's byte values from depending on an unrelated device's definitions.

Today, when a command is flushed, the code puts the payload length at the front and then puts (byte)OsvaCommand.PRINTERCMD in front of that, so the frame is [PRINTERCMD, length, payload]. On the receive side it casts data[0] to OsvaCommand and matches PRINTERENDMACRORESULT before reading the result from index 2. The belt printer is borrowing another device's enum for both directions. Outgoing and incoming bytes also mean different things, so one enum for both blurs what each value stands for. I plan to use BluetoothBeltPrinterCommand.Send for the outgoing prefix and a separate BlueToothBeltPrinterEvent enum, with PrintOutJobResponse, for decoding. I keep the two apart rather than folding everything into one printer enum.

The new enum members probably need the same byte values as the old Osva members, or the wire format changes. I need to confirm that where the enums are defined. Other cases in the switch and any other OsvaCommand uses in this file still need a look. The empty-payload throw on data[0] is outside this change. A test should check that three payload bytes produce [Send, 3, b0, b1, b2] and that a response frame is still recognised.